Every player-state change, even a purchase or a ticket refresh, currently carries the profile's stat totals. The totals should be saved only when a run ends, whether completed or quit, so unrelated changes stay limited to what they change. A finished or quit run's totals must still be there on the next launch.

Right now PostTransaction calls PlayerStats.Instance.WriteValuesToPlayerState on every writer it receives, before it builds the new PlayerStateDictionary. So every transaction against the saved profile includes the stat totals, whatever its cause. That probably includes changes made mid-run, which would then hold partial run totals. The totals really belong to the end of a run, so I'll take that call out of PostTransaction and fix the class summary to match.

The run-end writers then have to do the writing themselves. These are the "End of Run" writer on the player and the "Quit Run" writer in PauseSystem. In each, the call goes after the EndRunning event, so the totals include whatever the handlers changed, and before the writer is disposed and posted. I'll update the comments on those writers to say so. Tests should pin down that a quit run's profile totals, such as NumberOfRuns_TotalProfile and DistanceRun_TotalProfile, survive a relaunch. Whether other saves, such as the app's quit, still bring the device ring totals across still needs a look and a test.